Solution deployment breaks in two cases. When deletion analysis is skipped, a null comes back instead of an empty set of targets. When a domain, username or password contains spaces or other characters that split a command line, the credentials reach the solution manager tool garbled. Both paths should cope without special handling by callers.

When no analysis is run, the method that returns deletion targets currently falls through to returning null. Any caller that iterates the result, such as the project removal step, would probably hit a null reference. Returning an empty list of CrmSolutionAnalyser.Target means "nothing to delete" without a null check at every call site. I prefer this to adding guards in callers.

The import and web-resource deployment both build the solution manager arguments by formatting /Domain, /Username and /Password with bare values. A password or domain containing a space would be split into separate arguments. I will wrap each value in double quotes, in both places, so the two stay consistent. This assumes the values hold no double quote of their own, which I still need to check. The masked trace output changes shape because of this. The console test that looks for the hidden password now has to expect the quoted form, /Password:"********". I should confirm that HideSecrets still masks the value inside the quotes and that the raw secret never shows up in the trace.